In the server startup code, the handler that runs after each camera service start holds its locals in terse names such as eargs, eargs2 and mservice. These names make it hard to see which object is the connection-state notification, which is the configuration notification, and which is the management service instance. I want clear, descriptive names there, with no change in behaviour, so the notification flow reads plainly for maintainers.

Each time the camera service starts, this callback does two things. It builds a ServerConnectionStateChangedEventArgs from a ServerConnectionState made of Environment.IsDentalUnitConnected and true, then sends it to every client through ClientRegistry.ForEach and ServerConnectionStateChanged. Next it creates a SivisionConnectManagementService with the current Environment, wraps the result of GetConfiguration in a ConfigurationChangedEventArgs, and sends that to each client through ConfigurationChanged. The logic is fine. The trouble is that eargs and eargs2 only tell you the order they were made in, and mservice is cryptic. I'll rename them to connectionStateArgs, managementService and configurationArgs so they match what the comment above them describes.

The lambdas capture the two event-args locals, so every reference inside the ForEach callbacks has to change along with the declarations. If one is missed, the build breaks; nothing fails quietly at runtime. The names stay local to this one closure, so nothing else in the file or project needs to change. I'll leave the fully qualified type names as they are. Shortening them with using directives would touch more of the file and could create name clashes. No new test is needed. Existing coverage should still show that clients get the connection-state callback before the configuration callback after a camera service start.